Entering an out-of-range number or pasting non-numeric text into the serial-number box makes the handler throw instead of behaving sensibly. An over-long run of digits should be treated as over the limit and capped, and any other junk text should simply send nothing.

Right now the handler returns early on an empty box, then calls uint.Parse on sn_num.Text. The input filter probably only lets digits be typed, but pasted text still gets through. A pasted non-digit, or a digit string too large for a uint, makes Parse throw. I still need to check whether anything above this handler catches that, but either way nothing useful is sent. The neighbouring serial handler has the same problem with int, and I want both to behave the same way.

I'll switch to uint.TryParse. When it fails, I use a regex for any non-digit character to tell the two cases apart. If there is junk, I return and send nothing. If it is pure digits, the value only overflowed, so I set num to uint.MaxValue and let the existing cap further down handle it. That is exactly what a huge number deserves. Regex probably needs a System.Text.RegularExpressions using in this file. Tests should cover three cases: a normal value is unchanged, an over-range digit string ends up at the cap, and pasted letters neither throw nor send anything.